Two things make a sound effect's instance slot stay taken when the sound never plays. The first is a delayed sound that is stopped before its delay runs out. The second is a sound whose randomly picked clip has no audio. With a low instance cap, later plays of that effect fail. Such sounds should give their slot back at once.

Right now the play path picks a clip at random from the effect's config. If that entry is null or has no sound, it does nothing, and the comment admits the sound stays allocated. Stop only calls Stop on the source when it is playing. It leaves a pending m_play_after alone, so a delayed sound that gets stopped will still start later. A sound that never started also stays allocated, because cleanup probably depends on a playing source finishing. With max_instances set to 1, either case blocks the next play.

My fix: in the play path, when the clip is missing and the flags do not include DONT_AUTODELETE, call DestroySound straight away. In Stop, set m_play_after to -1 so a pending delayed start is dropped. If the source is not playing and m_delete_when_finished is set, destroy the sound there. Sounds marked don't-autodelete stay owned by the caller in both paths, so callers can keep using their handles. A test should cap an effect at one instance. It should stop a delayed play before its delay and check the clip never plays. It should also play once with a null clip, restore the clip, and confirm a second play returns a handle.